The dispatcher that turns configured operation names into calls on the Cnwwapi registry and printer wrapper still takes its case labels from the old proxy interface name. That interface is being renamed, or folded, into the wrapper interface, so this code should refer to the wrapper instead. The operations affected are creating and deleting registry keys, setting multi-string and ordinary registry values, deleting a value, and setting the default printer. They must keep dispatching exactly as they do today, with the same names matched and the same argument arrays built, while the code stays consistent with the wrapper's name.

Right now the switch matches each operation by `nameof(ICnwwapiProxy.X)`: CnwwapiCreateRegKey, CnwwapiSetRegMultiString, CnwwapiSetRegValue, CnwwapiDeleteRegKey, CnwwapiSHDeleteValue and CnwwapiSetDefaultPrinter. Each case then builds a `paramArray` from `paramSplit`, and the comment warns that the array must follow the exact order and types of the wrapper parameters or the invoke fails. So the labels name the proxy interface, but the array has to fit the wrapper's signatures. Since the interface type is going away under that name, I change the qualifier in each `nameof` to `ICnwwapiWrapper`.

`nameof` yields only the member's simple name. That means the string each case compares against stays the same, as long as `ICnwwapiWrapper` declares members with identical names. I keep `nameof` and do not switch to string literals, because `nameof` lets the compiler check that each member exists on the wrapper. If the wrapper lacks any of them, the build breaks at that case, and that is the outcome I want. The parameter-building code inside each case stays as it is. I still need to confirm that the wrapper's parameter order and types for each method match the arrays built here, since the invoke depends on that. The CnwwapiSetDefaultPrinter case reads only the printer name and ignores extra fields, and I leave that alone.

Other places probably still reference `ICnwwapiProxy`: the interface declaration, implementations, DI registration, and whatever performs the reflective invoke. Those need to be updated along with this file. A test should feed each of the six operation names through the dispatcher and check that the wrapper method is invoked with arguments in the expected order. The printer case should also get input with extra fields, to show they are still ignored.